The COM event provider's Init hardcodes the event interface GUID as a raw byte array. It also passes FindConnectionPoint's result through a redundant local and cast. The GUID should always match the declared event interface, so it cannot drift if that interface's GUID changes.

Today Init builds a Guid from a literal sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local IConnectionPoint, which is then cast to the same type and stored in m_ConnectionPoint. The byte table is opaque. Nothing ties it to __NewUserKeyBar, so if the interface's GuidAttribute is ever edited, the provider would silently ask for the wrong connection point. The cast is a no-op.

I'll take the GUID from typeof(__NewUserKeyBar).GUID, which reads the interface's declared GUID directly. I'll also pass m_ConnectionPoint straight as the out argument. I'm not keeping a named constant, because it would still be a second copy that can drift. The sibling provider for __CAsyncVarsAdapter has the same pattern and should get the same treatment. A test should assert that the GUID handed to FindConnectionPoint equals the interface's declared GUID. It should also check that m_ConnectionPoint gets set from the container's result.